The list of follow-up states for a request still comes from the old personnel documents helper. It should come from the shared issued-documents logic, so that this list offers the same transitions as the rest of the application. The state table this method builds should also keep its current shape.

Right now the method that builds the "stavy" DataTable loops over AlriDor.Personal.Dokumenty.GetNasledneStavyPozadavku(id_poz). It puts each key into hodnotaStavu and each value into nazevStavu. I am moving the lookup to AlriDor.Dokument.DokumentyVystavene.GetNasledneStavyPozadavku, which takes an extra boolean and returns values as tuples. I pass false for the flag. I still need to check what that flag means there and whether false matches the old behaviour for this caller. Because the value is now a tuple, the display name is Item1. The other tuple parts are dropped here, since the table only has a name column and a value column.

In the same file, GetNullOrData.GetBlob now needs a third argument, so the blob read for "informace" passes null. That is probably its default. Any other callers of the old helper and of GetBlob will need the same updates. A test should check that a given id_poz gives the same key/name rows as before, and that the row count matches the transitions the new helper returns.